After redoing, adding a new undo entry can cut off entries that were just redone, or keep redo history that no longer applies. Deciding whether to drop redo history should depend on which undo group is current. Redo should leave the entry position consistent, so undo/redo/add sequences stay correct.

The stack tracks two positions. FUndoGroupIdx indexes into FUndoGroupPositions, and FCurrentUndoIdx indexes individual entries in FUndoPositions. When a new entry is appended, the code checks whether redo history must be cut off by comparing FCurrentUndoIdx with UndoCount - 1. UndoCount is probably the group count, so this compares an entry index with a group bound. The truncation then sizes the groups from FUndoGroupIdx, so the check should compare FUndoGroupIdx as well. Redo has a second problem. It advances FUndoGroupIdx by ToIndex + 1 but never moves FCurrentUndoIdx. The next append therefore truncates FUndoPositions at a stale, earlier entry and loses the redone entries.

I'll switch the check to FUndoGroupIdx. After redo, I'll set FCurrentUndoIdx to the last entry of the current group. When that group is the final one (FUndoGroupIdx == UndoCount - 1), this is FUndoPositions.Count - 1. Otherwise it is the start of the next group minus one. A test should undo several groups, redo some of them, and then add an entry. The redone groups must survive and only the groups beyond them may be dropped. A second case should redo all the way to the end and then add an entry.